Opening the decoration shop or the pet window early in a session can fail. Both read the player's nickname and the last message before anything has set them, so these can be null. Both screens should open and draw cleanly from the very start of a game.

In the MainGame constructor a long run of string fields is already set to empty: pendingFile, hostName, equippedDecoration, houseName, nickname2, selectedRoomKey, inputText and others. nickname and lastMessage are not in that run. The decoration shop and the pet window read them, probably for measuring or drawing text, before any login or chat path assigns them. So they start out null. The simplest consistent fix is to set both to "" next to the other defaults, with a short comment saying who reads them early. I prefer that to adding null checks at every read site. It matches how the neighbouring fields are handled, and it keeps each consumer free of guards.

A test should build a fresh MainGame and open each screen before any nickname or message arrives, and it should not throw. It should also check that later assignments still overwrite the empty defaults normally. Other files also change, including the styled-text helper A, which now begins and ends its own UI batch. I still need to check that those changes fit with this one.